The selection commands behave backwards. When the selection has visible parts, Hide is greyed out and Show is offered, and the reverse when parts are hidden. Also, locking rotate or scale on an occurrence disables the wrong manipulator. Each command and manipulator should follow the state it actually controls.

In the visibility pass, the loop sets `visible` and `invisible` from each occurrence's visibility, and a Partial occurrence sets both. The code then sets `_hideEnabled` from `invisible` and `_showEnabled` from `visible`, which is inverted: you can only hide something that is visible and only show something that is hidden. I am swapping the two sources and keeping the `possibleToHideShow` guard on each. Partial selections set both flags, so they still enable both commands. The all-visible and all-hidden cases are the ones a test should pin down: a fully visible selection enables only Hide, and a fully hidden one enables only Show.

For the manipulators, the code builds `move`, `scale` and `rot` from `DisabledActions`, then passes them to `EnableManipulators` as move, scale, rot. The method probably expects move, rot, scale, so I still need to check its signature before I rely on that order. Reordering the call is cleaner than renaming the locals. A test should disable only Rotate and check that the rotate manipulator goes off while scale stays on.